In the reporting tests, opening a screen for a worklist row can hand back a stale tab left over from an earlier test instead of the screen just launched for that row. A new addendum test opens Diagnose on row 5003 after other tests. Open must return the screen for the requested row.

Today Open launches the nav item, pumps messages, and returns the last MDI child of type T in the shell. The comment I'm adding records my assumption: the shell keeps only one tab per screen. If an earlier test left a ContextAwareDiagnose open, the launch probably reuses or focuses that tab rather than creating a new one for the new row. Then LastOrDefault returns a form bound to another SiteWorklistKey. The new test on 5003 would click btnAddendum on the wrong report.

So before launching, I close every existing child of type T and pump after each close so the shell really disposes it. I snapshot the list with ToList, since closing changes MdiChildren. As a guard, the lookup also filters: a form that is a ContextAwareForm must have CurrentContext.SiteWorklistKey equal to the requested key. Other forms still match as before. The C# compiler won't cast a generic T straight to a class, so I cast it through Form first. The test should confirm that Open on 5003 yields the 5003 context.